Three problems in the web service stub need fixing.

First, when the server answers a POST, PUT or DELETE with an error status, the stub reads the status code but never releases the error response. The HTTP connection stays held open. Over time, repeated failures such as a 401 or 404 pile up open connections.

Second, while signing a request with no session, the stub quietly changes its own stored session to "0".

Third, deleting site assignments and user-group assignments is always signed as a user, even when the stub runs as an admin. These calls should follow the stub's actual mode.

Right now the POST, PUT and DELETE helpers catch a WebException. When ex.Response is not null, they cast it to HttpWebResponse and read StatusCode into nResult, then log the message. Nothing ever closes that response. For an HttpWebResponse, the underlying connection is only returned or released once the response is closed or its stream is drained. So every error status such as a 401 or 404 probably leaves an established TCP connection behind. The fix is to call ex.Response.Close() right after reading the status code, in each of the five catch blocks that follow this pattern: two in POST, one in PUT, and two in DELETE. I close the response after taking StatusCode, because the status is already copied into nResult by then. I prefer this to wrapping the response in a using block, because it keeps each catch block's structure as it is.

GenerateHttpAuthorization has a hidden side effect. If m_strSession is an empty string, the method sets the field to "0" before building the token. That changes the stub's own state. Later checks that treat an empty session as "not logged in" would then see "0" and behave differently. I'll copy the value into a local, strSession, swap in "0" only on that local, and use the local when building the base64 payload. The signature it produces stays the same for both an empty and a non-empty session, and the field is never touched.

The two assignment-delete methods, DELETE_SITE_ASSIGN and DELETE_USERGROUP_ASSIGN judging by the tests, pass true as the last argument of DELETE. That forces user-style signing. Every other call signs according to m_bUser, so these two should pass m_bUser as well. The constructor's last argument probably sets that flag, and the tests build an admin stub with false. I still need to check that no caller relies on these two being user-signed when the stub is in admin mode.

There are some edge cases. ex.Response can be null on connection failures, and the existing null check already guards that path, so Close only runs when a response exists. The message is logged after Close; that is fine, because ex.Message does not depend on the response. The session change does not affect the HMAC input, which is built from strURL and strTime.

The tests should pin down two things. First, error responses do not leak connections: count established TCP connections to the test server's port, trigger a 401 with a stale-session POST_EVENT, then trigger 404s through POST_COMPONENT_STATUS, PUT_SERVER, DELETE_SERVER and DELETE_SITE_ASSIGN, and assert the count has not grown. Second, admin assignment deletes carry the "TSMC" scheme: use a bare HttpListener on a free port that records the first word of each Authorization header for both delete calls. That needs the fixture's port probe moved into a reusable FreePort method.